The shortage delivery tests only exercise `demattransaction` as an unrestricted user. Nothing checks how results behave when the logged-in user is a branch acting as sub-branch head office with a list of sub-branches. Coverage for that scope is wanted, so that a regression in branch-based filtering of shortage demat data is caught.

The existing test sets up settlement 101 data and calls `loShortage.demattransaction` with report modes 5 and 7. Mode 5 returns C3, and mode 7 with a client list and scrip/name ranges returns C2. Every call runs with `loVelmera` carrying no branch scope, so the path that applies `gcBranchid`, `gnSubho` and `gaSubbranchho` is never reached. The production code isn't changing here, so this is purely about pinning the current behaviour down.

I'll extend the same test rather than add a new fixture, because the seeded data already fits. I set `gcBranchid` to "S01", turn on `gnSubho`, and give `gaSubbranchho` two sub-branch codes plus a trailing empty entry, which also checks that a blank slot doesn't widen the filter. Then I repeat both modes with no client list or ranges. Mode 5 should still give C3, and mode 7 should come back empty. That probably means the two modes apply the branch restriction differently, or that the mode 7 clients fall outside those sub-branches. I should confirm that against the branch codes in the seed data before relying on the assertions.